The catalog insert routine for server transfers returns true as soon as a transfer row exists, even when the insert itself throws and the error is only logged. Callers therefore cannot tell a stored catalog row from a failed one. The routine should report success only when the insert actually ran, and false when it failed, so callers can react to lost catalog rows.

Right now, once a row is found, the method falls through to an unconditional `return true`. The inner handlers around both insert branches, the stored-procedure path and the built INSERT, catch every exception there and only log it. So false appears only for a failed pre-check, an empty table, or an exception that reaches the outer catch. The comment even says true is returned despite a logged insert exception. The sibling `InsertPrimaryCatalogforServerTransfer_SQL_Old` has the same flaw and needs the same treatment, along with its summary and inline comments.

I'll keep a local flag, false at the start, and set it right after `ExecuteNonQuery` returns in each branch, then return it where the unconditional true sits now. Reusing `iInsertResult` or `iResult` is tempting, but a zero-row result means "ran, nothing affected", and -1 under NOCOUNT is still a success. The flag only means "no exception", which is the narrower change. A close failure after the insert is logged on its own and should not affect the result. Tests should check that a throwing insert now returns false on both paths, that a zero-row insert still returns true, and that the empty-table case is unchanged. Callers that relied on the old always-true result probably need a look.